The component test only checks the ghost's transform after an Update. Nothing verifies that the ghost already takes the server's initial orientation once Start runs. A regression there would go unnoticed until the first pose change, so the test should cover the post-Start rotation too.

Right now the test calls Start and asserts only that `server.Pose` holds the initial pose. It then assigns a new pose, calls Update, and only then looks up the ghost through `Field<GameObject>("ghost").transform` to check position, rotation and the `ghostTex` update count. So the ghost's state between Start and the first Update is never checked. If Start stopped applying the server rotation, or applied it in the wrong component order, this test would still pass, because Update overwrites the rotation anyway.

I'll fetch the ghost transform right after Start and assert its rotation. The server quaternion (0.75, 0.5, 0.25, 0.125) should show up in Unity's x, y, z, w order as (0.5, 0.25, 0.125, 0.75). That matches how the Update case maps (0.5, 0.125, 0.25, 0.75) to (0.125, 0.25, 0.75, 0.5). Fetching it earlier also lets me reuse the same variable for the Update assertions rather than declaring it twice. I'll leave position out of the Start check because the initial pose is at the origin, so a position assertion there would prove little.